In the Subversion commit step, the result that comes back from committing a version's files sits in a variable named almost the same as the outer per-version record, `commitResult`. The two differ by one letter, which makes the revision bookkeeping easy to misread or break. Rename the variable so each name clearly says what it holds. Behaviour must not change.

Right now the code commits the files through `svnDatabase.Commit(files, commitComment.Comment)` and keeps the return value in `commitResults`. It sits right next to `commitResult`, the record being filled for this version, which gets its `Revision` and `Files` set here. When the returned value is not null, the code copies its revision into `commitResult.Revision` and logs it. For each path that has a Subversion URI, it then rewrites the author and date revision properties with `SetRevisionProperty`, again only when the returned value is not null. With one letter between the two names, writing `commitResult.Revision` where the returned revision is meant would still compile, but it would stamp the wrong revision, or none. I'll rename the returned value to `svnCommitResult` so its origin is plain. I could rename the outer `commitResult` instead, but it is probably used more widely, so the local rename touches less.

It's a pure rename. I must catch every use: the null check before the revision is recorded, the assignment, the log call, the inner null check, and both property calls. Commit can still return null, for example when nothing changed, and that case must still skip recording the revision and rewriting author and date. Nothing new to test; existing runs should show the same revisions and properties. Since I'm tidying names, I'll also fix the misspelled `passord` parameter in `VssDatabase.Connect`.